The equality method on NetworkErrorDataClass names its parameter `@class`, which reads awkwardly and needs an escaped keyword to compile. It should use a conventional, readable name so the comparison logic is easier to read and maintain. Behaviour must not change.

The protected Equals(NetworkErrorDataClass) overload compares ten properties one by one, from WinEventID through ChannelName, against a parameter called `@class`. The verbatim prefix is needed only because `class` is a reserved word. It adds noise on every line and hints that the type itself is being compared rather than an instance. Renaming the parameter to `other` matches the usual .NET Equals pattern and makes each comparison read naturally. The set of compared properties, their order and the use of == stay the same, so equality results do not change.

The parameter name is local to the method and the method is protected, so callers passing it by position are unaffected. I should still check whether any subclass or caller passes the argument by name, which seems unlikely. I'm doing the same kind of cleanup in the sibling GetValue helper, where `key`/`s` become `keys`/`key`. Existing equality tests should keep passing untouched. No new test is needed, though one that pins down property-by-property equality would guard future edits.